The timer fields in our small UI tween components are named inconsistently and sometimes misleadingly. In UIProgressFillAmount, `duration` actually holds the time elapsed so far, and `maxDuration` holds the total length of the tween. Other components call the same counter `rate` or `deltaTime`. This makes the scripts hard to read and easy to misuse. We want one naming convention across these components: accumulated time is "elapsed" and total length is "duration". Behaviour must stay exactly the same.

In UIProgressFillAmount, `duration` starts at 1 and counts up by Time.deltaTime each Update. `maxDuration` is the total time set by Play. Update interpolates from fromValue to toValue using duration / maxDuration and wraps through 1.0 when isAlwaysForward is set and toValue is below fromValue. When the time runs out or the two values are equal, it snaps to toValue, resets the counter and calls func. The names say the opposite of what the fields mean. The cure is to rename `duration` to `elapsed` and `maxDuration` to `duration`, keeping their initial values of 1 and 0 and the reset to zero. Reusing the name `duration` for the total is the risky part: each old use of `duration` must become `elapsed` before `maxDuration` becomes `duration`, or one meaning will overwrite the other.

While I am in Update, I can drop the `temp` locals and the `(float)` casts, which do nothing because both operands are already floats. The arithmetic and the % 1F wrap stay identical. I will not touch the division when duration is 0, because the `elapsed < duration` guard already stops it from running.

To keep the convention consistent, the same rename applies to `rate` in UISpriteFillAmount and to `deltaTime` in UITweenFixedRotation. The field called `deltaTime` is especially confusing next to Time.deltaTime. A test should confirm that behaviour is unchanged: the value at the midpoint of a tween, the forward wrap case, the callback firing once the time is up, and the rotation still stepping once per interval.